Champions cannot unlock from killing their own kind, because the profile has no place to keep each champion's running kill count toward his unlock. Each of the nine champions needs its own saved counter, so progress toward an unlock survives between runs and a champion can actually be earned.

The GameSave.DataType enum holds one profile key per saved value. It already covers global kill totals such as EnemiesKilled, ChampsKilled and BossesKilled, plus ChampsUnlocked. It has nothing per champion. The host wiring builds one ChampUnlocker per champion and resolves its saveName by parsing the champion's enum name with "Kills" appended. So every champion in the table needs a matching member: DevaGabbarChampKills through NagaGlaiverChampKills. The tornado is the exception, since its champion is named ElephantTornadoInfantry, which gives ElephantTornadoInfantryKills with no "Champ" in it. A missing name would make Enum.Parse throw when the scene is built.

I place the new members after BossesKilled and before the Stats_ entries, next to the other kill keys. If any code stores or compares these members by their numeric value rather than by name, that needs a look, because inserting them shifts the later values. A test should pre-seed DevaGabbarChampKills one kill short of the requirement, then kill Deva infantry. It should check that the pop-up reads "New Champion Unlocked!" with Gabbar's name, that ChampsUnlocked in the profile records DevaGabbarChamp, and that a later floor has his room.